When an object has no rn and its rn is filled in from dn, the result is wrong whenever the last dn segment holds a bracketed part with slashes inside, such as a segment naming another object's dn. Only the text after the final slash comes back, so the relative name is cut short. The fallback should return the whole last top-level segment, brackets included, both when reading and when writing XML, in every class that uses it.

Today, when rn is empty and dn is set, both the XML reader and the writer use Regex.Replace(dn, "^.*/", ""). That greedy pattern removes everything up to the last slash anywhere in dn. For a dn like "uni/tn-a/ap-b/epg-c/rsdomAtt-[uni/phys-x]" it yields "phys-x]" when it should yield "rsdomAtt-[uni/phys-x]". I plan to keep the single Regex.Replace call but make the prefix bracket-aware. A .NET balancing group pushes on "[" and pops on "]", and a conditional rejects any slash while a bracket is still open. Because the repetition stays greedy, the match still ends at the last slash, but now only a top-level one. If dn has no such slash, nothing matches and dn comes back unchanged, which is how a dn without any slash behaves now.

The same expression appears in many classes, so each of them needs the same replacement on both the read and the write path. Unbalanced brackets, especially a stray "]", need a look, because the pop fails on an empty stack. Tests should cover a plain dn, a last segment with a bracketed dn inside, nested brackets, and a slash inside brackets in an earlier segment.